A parameter's serialized descriptor keeps only the document definition, so document-mode parameters lose information when saved. The descriptor also needs to record the document database, the cached attribute list the parameter came from, and where its value sits inside a JSON document parameter. That way these parameters survive a round trip and resolve correctly.

Today the class in PelneRex.Resonance.Attribute carries DocumentDefinitionID under the serializer key "ddi", and NestedDataTypes under "ndt". Nothing records which document database holds the element in document mode. Nothing records which cached attribute list a parameter was made from, and the comment I plan says AttributeHelper writes one per list attribute. Nothing marks a value as read from another parameter's JSON document at a given path. Code that needs these probably has to guess or recompute them, and they are lost on serialization.

I'll add nullable Guid properties DocumentDatabaseID ("ddbi") and CALID ("cal"), a bool IsJSONPathParameter ("ijp"), and nullable strings JSONParameterName ("jpn") and JSONPath ("jp"). They sit next to the existing document fields rather than in a separate object. The short keys must not clash with existing ones. They are nullable or default false, so older serialized data without these keys should still load unchanged. A test should round-trip an instance with all five set, and load one lacking them. Callers that build these descriptors, probably AttributeHelper, still need a look to fill the new fields.